The data-access methods for users, security questions and answers do not reliably close the connection they used. Several `finally` blocks close something other than the connection the query ran on, so connections probably stay open after each call. Others fail with a null reference when no connection was ever assigned, which hides the real error. The method that deletes a user's answers also reports failure even when it removed rows. Every method should close exactly the connection it used, tolerate a missing one, and report deletion success accurately.

Right now these DAO methods end in one of two ways. Some call `dbContext.getConnection().Close()` in `finally`. Others call `command.Connection.Close()`. I need to check what `getConnection()` returns. If it hands back a fresh connection on each call, as its use elsewhere suggests, the first form creates a new connection and closes that one. The connection the method actually queried on, the one held in `command.Connection`, is left open. Over many calls that likely drains the pool. The second form closes the right object, but it throws a `NullReferenceException` from inside `finally` whenever `command.Connection` was never set. That happens, for example, when obtaining the connection failed. That exception then replaces whatever the `catch` blocks were about to return or display.

Both problems have one fix: always close `command.Connection`, and guard it with the null-conditional, `command.Connection?.Close()`. Closing a `SqlConnection` that is already closed is harmless, so a stale connection left on a reused `command` causes no trouble. I'm choosing this over wrapping every method in `using` because the methods share the `command` field and follow the same try/catch/finally shape. A one-line change in each `finally` keeps the methods uniform and does not restructure them. Two methods run `comando.ExecuteNonQuery()` and will close `command.Connection`. I still need to confirm that `comando` is built on `command.Connection`. If it is not, those two would still close the wrong object.

The method that deletes a user's answers has a separate bug. It runs the `DELETE` through `ExecuteReader().HasRows`. A `DELETE` returns no result set, so `HasRows` is false and the method reports failure even when rows were removed. It also leaves an open reader on the connection. I'll switch it to `ExecuteNonQuery() > 0`, so it returns true when at least one answer was deleted. A user with no stored answers now gets false, which matches what the callers can sensibly read as "nothing deleted".

The same pattern appears in the other DAO classes: the general DAO, the expenses DAO and the password-recovery DAO. They need the same edit so the codebase does not keep two closing styles. The expenses DAO uses a `Command` property, so its edit should close `Command.Connection`. The recovery method opens connections inside a `using (new SqlCommand())` block, which disposes nothing useful. It should instead dispose the connections it opens.

A test should show four things. After each method returns, successfully or through a `catch`, the connection it queried on is in the `Closed` state. When getting the connection throws, the method returns its error value (false, -1 or null) rather than a `NullReferenceException` escaping. Deleting answers for a user who has some returns true. Deleting answers for a user who has none returns false.